The generated protobuf message types that the Rithmic broker code and its self-tests use now live under the Rti namespace, no longer Renlarex. Code that still refers to Renlarex fails to build. Every reference, the test helpers included, has to resolve against the current namespace.

The order-side test helpers IsBuy and IsSell take a Renlarex.RequestNewOrder. They compare its TransactionType against Renlarex.RequestNewOrder.Types.TransactionType.Buy or Sell and its Quantity against the given qty. The message types now sit in the Rti namespace, so these fully qualified names no longer resolve. Every site that imports or qualifies Renlarex needs the same rename. That covers the plant and connection code, the mock server's handling of login, system info, gateway info and Reject, the reliability test's heartbeat, and the auto test's list of new orders.

I keep these helpers fully qualified as Rti.RequestNewOrder and don't add a using directive. That matches how they were written, and it avoids clashes in a file that may hold other similarly named types. The logic stays exactly as it is, so only the type names change. The existing self-tests that call IsBuy and IsSell against the mock's recorded orders should pass unchanged. A clean build with no Renlarex references left is the real check, and I'll search the project for any stragglers.